The authentication page in ControlCenter has two problems. First, when it checks at construction whether the session is locked, it opens the input desktop and never releases the handle, so every time the page is created and the open succeeds, one desktop handle leaks. Second, the page hooks up the biometric verification events (GUI events and user-verified) on the current user's identification object, sometimes after a five-second delay. It does this even when the user has already left the page, when the workstation is locked, or when the console session is disconnected. That can crash on a missing object or leave duplicate handlers. Subscription should happen only when the page is active and the session is usable.

In the constructor, the page calls OpenInputDesktop and uses a zero result to mean the session is locked, setting _sessionLocked from it. When the call succeeds, the returned handle is simply dropped, so each page instance leaks one desktop handle. The fix is to import CloseDesktop from user32 alongside OpenInputDesktop and close the handle once the locked/unlocked decision is made. I only close it when it is non-zero, because zero means the open failed and there is nothing to close.

The bigger issue is the subscription path. One branch runs a BackgroundWorker that sleeps 5000 ms and then uses _dispatcher.BeginInvoke to subscribe bioFrame_OnGuiEvent and bioFrame_OnUserVerified on _currentUserId. The other branch subscribes right away. Neither checks state. During the delay the user can leave the page, which probably nulls _currentUserId and would cause a null dereference. The session can also lock or the console can disconnect, and the unlock/reconnect handlers probably subscribe again on their own, which would double the handlers. So I guard both branches with the same condition: _currentUserId is non-null, _sessionLocked is false and _consoleDisconnected is false. The check inside the dispatcher callback matters most, because it runs after the delay and must see the state at that moment, not at scheduling time. The alternative is cancelling the worker on page exit. That is heavier and still leaves the lock/disconnect race, so an early return at the point of use is simpler.

I still need to confirm that the session-switch and reconnect handlers really do subscribe once on unlock and reconnect, so that nothing is lost by skipping here. A test should lock the session, or leave the page, during the delay and check that no handlers are attached and no exception is thrown. A second test should cover unlock and check that exactly one subscription exists.